The experience-rate collection code uses variable names borrowed from status-tax handling. The select string built in GetExperienceRate is called statusSelect, and the loop that creates or updates rates holds each rate in a variable called statusTax. This misleads anyone reading or maintaining the code into thinking it deals with status taxes. The names should describe experience rates, so the code reads correctly. Behaviour must not change at all: lookups, creation of new rates, and which fields get written stay exactly as they are.

Right now GetExperienceRate formats Utility.NoCodesDateEffectiveSelect with the effective date twice, runs it through this.DataTable.Select, and returns null if no row matches. The formatted string sits in a local called statusSelect. In the update routine, each ExperienceRate entry from data.ExperienceRatesList is looked up by its StartDate. If nothing covers that date, a new child entity is created with CreateChildEntity. Rate is always written from ExperienceRate1. ValidFrom and ValidTo are written only when StartDateSpecified or EndDateSpecified is set. The working variable for all of this is named statusTax. That name was probably carried over from similar code elsewhere, and it has nothing to do with experience rates.

I will rename statusSelect to rateSelect and statusTax to experienceRate. Both are locals, so the rename cannot reach callers or other files. There is a possible clash to check. The loop variable of type ExperienceRate is called entry, and the type name ExperienceRate differs from the local experienceRate only by case. C# is case sensitive, so this compiles. The casts to PrirorioExperienceRate and the SqlDateTime conversions stay as they are.

Since nothing observable changes, the existing tests should keep passing. It is still worth having them pin down a few cases. An entry whose start date falls inside an existing range should overwrite that rate rather than add a new one. An entry with no match should create a child. Unspecified dates should leave ValidFrom and ValidTo untouched. No other file needs to change.